The interop bindings have accumulated noise. A lone warning-restore directive sits ahead of the Runtime namespace, and a few numeric conversions chain through needless intermediate types. The code should read cleanly, with the same behaviour, so future edits to these bindings are less confusing.

Just before the Runtime namespace opens there is a `#pragma warning restore 1591`, and inside Runtime a comment announces that warnings for missing XML comments are disabled. A restore at that spot reads as though it closes a region. The lines above it probably do not open one, so I will check that 1591 is not disabled earlier in the file. If nothing needs closing there, I can drop the directive. The later disable then governs the public members as its comment says.

`Scene.Id` converts `(ulong)(Int64)(IntPtr)this`. The hop through `Int64` adds nothing, because a direct cast from `IntPtr` to `ulong` already goes through the same 64-bit signed value. So `(ulong)(IntPtr)this` gives the same identifier on both 32- and 64-bit processes. The allocator's stats update in another file has the same pattern, `(UInt64)(long)size`. I will reduce it to one cast, but first confirm what type `size` is, so the result for each value stays the same. A small test should check that two handles to the same native scene report the same `Id`, and that `AllocatedBytes` grows by exactly the requested size.